In Word export, a table cell that should start on a new page does not reliably get a page break before it. The break lands on the wrong element, or it duplicates an existing setting. The exported document should break before the cell's first real paragraph, as the report layout intends.

Right now the code takes `tableCell.ChildElements.First()` and casts it to Paragraph. If that fails, it inserts a new paragraph at index 0. A table cell's first child is normally its TableCellProperties, though, so the cast probably always fails. The code then puts a new paragraph in front of the cell properties, which breaks the expected element order. I'll look at the element after the properties instead, with `Skip(1).First()`, and insert at index 1 when that element isn't a paragraph. This assumes the cell always has properties as its first child. I should confirm that wherever cells are built, because a cell without them would now be skipped wrongly.

When the paragraph already has properties, `AppendChild(new PageBreakBefore())` adds the element at the end. That can violate schema ordering or repeat an existing break. Setting the typed `PageBreakBefore` property puts it in the right place and replaces any earlier one.

Tests should check three things. The page break is on the first paragraph after TableCellProperties. The cell properties stay at index 0. Only one PageBreakBefore is present.